The generated wrapper classes for the Mekorma Enhanced EPayments dictionary write back values using the wrong names for the underlying Dexterity fields. When a setter such as the one for MeSelectionStates, MeCompanyIdFrom or MeepStatusDateFrom runs, the component collection is indexed by the C#-style property name instead of the real field name (for example ME_SelectionStates or MEEP_StatusDateFrom). As a result, range and selection values set from .NET code probably never reach the corresponding Dexterity fields. Values set through these wrappers need to land in the correct underlying fields, consistently across all affected composite and range classes.

Each synchronize method in this class updates the cached _CompositeStruct, then, if _ComponentCollection is non-null, indexes it with a string key, then calls synchronize on the struct. The struct update uses the .NET property names, and that part is fine. The collection key, though, is the same pascal-cased identifier: "MeSelectionStates", "MeCompanyIdFrom", "MeepCompanyStatusSlctr", and so on. The component collection is presumably keyed by the actual Dexterity field names, which use prefixes and underscores such as ME_, MEEP_ and _Slctr, and capitals like "ID". So the lookup probably misses the field, and the value is either dropped or fails at runtime.

The fix is to make each key the real field name: ME_SelectionStates, ME_CompanyIDFrom, ME_CompanyIDTo, MEEP_CompanyStatus_Slctr, MEEP_StatusDateFrom and MEEP_StatusDateTo. Casing is not uniform across fields. This file needs CompanyIDFrom with an all-caps ID, while a sibling class uses MEEP_ConfigurationIdFrom. I can't derive the keys mechanically from the property names, so each one has to match the dictionary's field name exactly. I'll keep the struct property names as they are, because callers use them. Renaming the C# side instead would break the public surface and still not match Dexterity.

The same bug exists in the sibling wrapper classes: file status, city and country selectors, status time and user operators, configuration and enrollment ranges. All of them need the same correction. Any synchronize methods in this class beyond the ones I'm touching still need a look too. A good test would set each property on a wrapper whose _ComponentCollection is non-null. It would then assert that the collection entry under the true field name holds the value. That pins the exact key spelling, including underscores and the ID/Id casing. It should also confirm the null-collection path still only updates the struct.